The key-value store converters for nullable values, such as NullableDoubleOut, NullableIntOut and NullableTimeSpanOut, use a redundant `null as T?` cast in their conditional expressions. It adds noise and trips style analyzers that flag unnecessary casts. Now that the project builds with a C# version that target-types conditional expressions, these converters should read cleanly without the cast. Behaviour must stay exactly the same: empty or null strings give null, and anything else is parsed as before.

Each of these converters takes a string from the key value store. If string.IsNullOrEmpty is true it returns null; otherwise it parses the value. NullableDoubleOut and NullableIntOut parse with CultureInfo.InvariantCulture, and NullableTimeSpanOut uses TimeSpan.Parse with no culture argument. The `null as double?` form exists because older compilers could not find a common type between a null literal and a non-nullable double in a ternary. With target-typed conditional expressions (C# 9), the declared Func return type supplies the type, so a plain `null` compiles and gives the same nullable result. I could have cast the parse branch to `(double?)` instead, but that only moves the cast. Relying on target typing is the cleanest option and matches what the analyzer suggests.

This is a pure readability change. The emitted code should be equivalent, and I am not touching the TimeSpan parsing culture here. The project's language version probably needs to be at least 9 for this to compile, so I still need to check the project settings. The other files in this sweep probably carry the same pattern. A test should pin down that null and empty input return null for all three converters, and that invariant-culture strings such as "1.5" and "42" round-trip correctly, so the cleanup is shown to keep behaviour unchanged.